The EDD data object classes refer to the same object flags under several different spellings. One class writes kIsDeviceReadable, another K_DEVICE_READABLE_STATIC, another FLAG_DEVICEREADABLE, and another Constant_IsDeviceReadable. This makes the code hard to read and to search, and it is easy to suspect that two spellings mean different bits when they do not.

Each flag should have a single name that every data object uses, so the flag enumeration can be trimmed to one entry per flag. While these files are being cleaned up, the using directives they no longer need should go too.

The behaviour must stay exactly the same.

In this file, the properties for device readability, device writability, user-level handling-false, dynamic handling, visibility, not-applicable, user-level validity-false and class "device" all follow one pattern. The getter short-circuits for attributes: readable and writable return false, while handling-false and dynamic handling return true. Otherwise it calls DynamicFlagState with an EDataObjectFlags member. The setters call SetDynamicFlagState; the four handling-related ones first check a DbC.Require contract and then rebuild Handling through SetHandling, while the three validity-related ones then recompute validity through SetValidity. SetValidity mirrors IsValid into the device-validity flag, but only when the stored flag differs from IsValid. None of that logic is wrong. The trouble is the flag names this file passes in: kIsDeviceReadable, kIsValidInDevice, kIsClassDevice and the rest.

The cause is that each data object class took its own spelling of the same flags. The sibling classes show the same pattern with other prefixes: K_DEVICE_READABLE_STATIC, K_HANDLING_FALSE, FLAG_DEVICEREADABLE, FLAG_DYNAMIC and Constant_IsDeviceReadable. I plan to move every use onto one name per flag: DeviceReadable, DeviceWritable, IsUserLevelHandlingFalse, DynamicHandling, Visible, NotApplicable, IsUserLevelValidityFalse, Valid and Device, plus ClassDynamic in the menu constructors.

Keeping all the aliases and only documenting them is an option, and so is wrapping the flag access in per-property helpers. I prefer to rewrite the references. The property bodies already funnel through DynamicFlagState and SetDynamicFlagState, so changing the argument is the smallest edit. It also keeps the getter, contract, SetHandling and SetValidity logic byte-for-byte as it is. Once nothing references the old spellings, the enumeration can probably drop them, but I still need to check every other user in the project before removing anything.

The real risk is the mapping, not the syntax. Before I switch a name, I have to confirm that the old and new members carry the same bit value. The mappings that need this check are kIsValidInDevice to Valid, kIsClassDevice to Device, and FLAG_DYNAMIC to ClassDynamic, where the wording differs most. If any alias turns out to have been a different bit, the rename silently changes behaviour. The two "Is"-prefixed names, IsUserLevelHandlingFalse and IsUserLevelValidityFalse, keep that prefix while the others lose it. That looks inconsistent, but I will follow the target enumeration rather than invent new names. The menu class clears ClassDynamic with a mask in each of its four constructors, and all four need the same replacement. The doubled semicolon in the sibling's writable getter is harmless, and I leave it alone.

Beyond the flag names, I am removing using directives that these files appear not to need. In this file those are the CS attributes, Serialization, BasicDataTypeConstraints, Markers, Persistency and Dependency namespaces. Whether each one is really unused has to be settled by compiling, since an extension method or an attribute type could hide a dependency. The other data object classes get the same treatment. Any remaining references elsewhere in the project, including tests, serializers and anything that persists flags by name, still need a look.

A test should pin down that behaviour is unchanged. Setting and clearing each property should round-trip through the flags. For non-attributes, the Handling written by SetHandling should grant write only when the writable flag is set and handling-false is clear. The attribute short-circuit values should hold, and the contract should still reject true on attributes. Toggling Visible, NotApplicable or user-level validity-false should update the stored validity flag to match IsValid. Freshly constructed menus should have the dynamic flag cleared in every constructor.